Body-composition results from the scale cannot be read back. Water, Muscle, Pbf and Bone on the body-composition data object can be set but never read, so computed values can't be shown or passed on. These four values need to be readable as well as writable.

Right now BodyCompositionData keeps water, muscle, pbf and bone in private doubles. Each one has only a setter, so a producer can fill the object but no other code can get a value back. The iOS LSScaleFormulaService is about to get a CalculateBodyCompositionData method that fills these four properties from the impedance reading: Water and Pbf as percentages of weight, Muscle and Bone in kg. With setters only, that result can't be used. The fix is to give each property a getter over its existing backing field, and keep the setter so object-initializer construction keeps working.

I'm keeping the private fields and expression-bodied accessors instead of switching to auto-properties. This keeps the class in the same style and leaves room for change events later, though the class has no JSON names or change events yet. The header comment should stop saying "set-only". A test should build the object with an initializer and read back each of the four values unchanged.